SaveGame and LoadGame in SaveLoad open a file stream and close it only after serializing or deserializing. If that call throws, the file handle stays open and later saves or loads of the same file can fail. The stream should always be released, even when an error occurs.

Today SaveGame creates a FileStream with File.Create, calls bf.Serialize, and only then calls file.Close(). LoadGame does the same with File.Open and bf.Deserialize. Any exception from the BinaryFormatter skips the Close call, so the handle leaks until finalization. Examples are a non-serializable object on save, or a corrupt or truncated ".banana" file on load. I'll wrap each stream in a using block so Dispose runs on every path. That is shorter than try/finally and can't forget the close.

In LoadGame the result has to outlive the block. I'll declare returnValue before the using and assign it inside, then log and return after the stream is disposed. The path building, the log messages and the File.Exists check stay the same. The odd "/ " separator with a space is kept, because changing it would orphan existing saves. A test should check that the file can be reopened or deleted after a failed deserialize of a corrupt file.